Two behaviours are not covered by tests today. An animal that spawns or respawns near the player during play should make its call, just like the ones placed at start. Dragging a touch should turn the camera even in a scene with no joystick, such as the menu. Both should hold so sounds and camera control stay consistent everywhere.

The sound test already checks that the menu background music plays after a button click. I want to extend it. I clear the host log, instantiate a Buffalo from Resources about 20 units from the player, play for 0.1 seconds, and expect "buffaloSound" in the log. My guess is that animal calls are wired up only for animals present when the scene starts. If so, a later spawn, such as a respawn after a body dissolves, would stay silent. The test should cover the spawned case directly rather than just reusing a pre-placed animal.

For the camera, the existing test measures yaw after a 100-pixel drag and expects a result between 14 and 14.2 degrees. I register a minimal "Menu" scene that holds only a CameraRotationController on a "Menu Camera" object. I load it, touch at 640,400, drag to 740,400, and expect the same yaw range. CameraRotationController probably looks for a joystick and either fails or ignores touches when none exists. That code still needs a look, so that a missing joystick does not block rotation.